Several test helpers are copied across the label-printing test classes: a private process runner in the printer-queue helper, plus joined-field builders and per-page PDF text splitters in the order and invoice tests. Each copy can drift out of step with the others. Keep one version of each in the shared PDF test helper and have every test use it, so a fix only has to be made once.

The printer-queue helper's Jobs method polls `lpstat -o` through its own private Run. That Run starts the process with redirected output, reads to the end, waits, and returns the trimmed text. LabelPdf already has a private Run that does the same job with the same ProcessStartInfo settings. It probably differs only in not trimming, because the pdfinfo parsing trims each line itself. The order and invoice tests also each carry their own Joined builder and a function that splits pdftotext output on form feeds. Those copies differ slightly: one builder places the field at x 2.2, the other at 0.1 with a wordwrap option.

I'll make LabelPdf.Run public and delete the local copy here. That also lets the System.Diagnostics import go. Because the shared Run may not trim, the empty-queue check has to call Trim itself, or a trailing newline would keep the loop running for all of its 150 tries. The shared Joined takes x as a parameter so both callers keep their positions, and PageTexts moves beside Pages. The existing assertions on copies, serials and page words should pass unchanged, which shows behaviour is the same.